On the GT strategy screen, double-clicking a condition row is supposed to open that row's split information, but under Mono nothing appears. Users on Mono cannot see how a GT strategy is split. Double-clicking a row, for example Samsung Electronics (005930), should open the split-info dialog titled with the stock name and code, the same way it does on Windows.

The GT grid is a DevExpress GridControl, and under Mono it appears to be rendered by a DataGridView child that mirrors the GridView's rows. The row double-click handling probably counts clicks or relies on a DevExpress row event. Mono raises a double click as its own OnMouseDoubleClick event and does not send a second click, so nothing reaches the code that opens Dialog_SplitInfo. I want to map the DataGridView's double-click, at its hit-tested row, to the matching GridView row's CONDITION_INFO, and open the same split dialog that the Windows path opens. I would rather hook the real double-click event than fake click counts, since counting depends on timing and on how Mono orders its events. A double click on a header or on empty space should do nothing. The row index must come from the view, not from the DataGridView's own order, in case sorting makes the two differ.

The test opens the "GT전략" screen through screenManager and waits until the DataGridView and the GridView have the same row count. It finds the 005930 row through view.GetRow, fires OnMouseDoubleClick on the grid by reflection inside that row's cell rectangle, and closes any Dialog_SplitInfo with a timer, because the dialog is probably modal. It then asserts that the dialog title is "삼성전자(005930) 분할정보", which pins down both the row mapping and the dialog that opens.